Some currency and date formatting helpers carry redundant conversions: needless casts to double, a temporary that is returned straight away, and Convert.ToDouble on values that are probably already doubles. This noise makes the code harder to read. It should be removed without changing any formatted output.

The month-year formatter builds the string with the "MMM\\'yy" pattern under InvariantCulture. It stores the result in formattedDate only to return it on the next line, so I return the ToString call directly and keep the pattern and culture as they are. In the currency helper, the call to VGExtension.Extension.Taxonomy casts amount.Value to double. Since the neighbouring GetFormattedPrizeAmountPSL takes a double?, amount here is probably a double? too, and the cast does nothing. I drop it. Before that, I still need to confirm the parameter type. If amount were some other numeric type, dropping the cast could pick a different Taxonomy overload or fail to compile.

The sibling number formatters follow the same pattern. They call Convert.ToDouble with InvariantCulture on a value that can be assigned straight to double. Those calls become plain assignments, and the IsNumber guard, the sign handling and the flooring stay as they are. Tests should pin down that the date string is an abbreviated month, an apostrophe and a two-digit year. They should also check that currency output is unchanged, including for a null amount, which still returns string.Empty.